When Icon Extractor is opened from the tool bar, no DLL or EXE is given to it, so it fails as soon as it loads. It should then ask the user which file to extract icons from, and close quietly if the user cancels.

Right now the form's Load handler assumes sDLLEXEName is set. It builds the title with Path.GetFileName(sDLLEXEName) and passes the name to Icon.ExtractAssociatedIcon. When the tool bar opens the extractor without a file, sDLLEXEName is null, so extracting the icon fails. The fix is to ask for a file when none is given. I want that prompt to appear after the form is on screen, so I move the handler from Load to Shown. Closing the form from inside Load is awkward, and Shown also lets the file dialog sit on top of a visible window.

If the user cancels, I call Close and return before anything touches the name. If a name is passed in, the prompt is skipped and the flow is unchanged. A test should drive the tool bar button with no file, answer the file dialog, and check that the title shows the file's name. It should also cover the cancel path.